Callers of the IPv4 host resolver each have to wrap it in a try/catch for socket and argument exceptions just to learn that a host does not resolve. "Does not resolve" should be an ordinary outcome that callers can check directly, with the same skip-and-return behaviour as today.

Right now ResolveIPv4Async returns an IPAddress or throws. A DNS lookup that comes back empty throws a SocketException with HostNotFound, and Dns.GetHostAddressesAsync can itself throw SocketException or ArgumentException. Both ServerQueryService.QueryAsync and ServerCacheService's cache routine catch exactly those two types and then just bail out. I'll move that catch into the resolver and make it return IPAddress? instead, with FirstOrDefault covering the empty list. Callers then use a pattern match on `is not { } address`. The catch filter stays the same, and cancellation still propagates as before.

One cost is the cache warning. It can no longer include ex.Message, so it only names the host. The System.Net and System.Net.Sockets usings in the cache service become unused and should go. A test should check three things: a literal IPv4 string comes back unchanged, an unresolvable host gives null instead of throwing, and QueryAsync then still returns a default ServerStatus.